The kiosk program reads and writes amounts and dates in whatever culture the machine runs under. Its code assumes Italian formatting throughout, so on a non-Italian system amounts like "12,5" are misread and totals are misprinted. The program should always behave as Italian, and the tests should check exact Italian strings.

The program's Main starts straight into the WinForms setup and never fixes a culture. Parsing and formatting of amounts (comma decimals) and dates therefore follow the host settings. The code is written for the Italian format, so I want to pin it down once, at the start of Main, by setting the current thread's culture to it-IT. Patching every Parse or ToString call site with an explicit culture would be much more invasive. The test harness runs jobs on its own STA thread, which does not pass through Main, so that thread needs the same it-IT culture or the tests would still depend on the host.

With the culture fixed, the summary test no longer needs to build "Guadagno derivante" from 2.5.ToString("0.00"). That call hid the problem by formatting in the current culture. It can assert the literal "2,50 Euro". The Bollo auto test is a better check if it enters decimal amounts with commas: 12,5 tax, 7,25 and 0,50. Then it verifies the encoded fields (12500, 7250, 500), the total 20250, the sold value 2025, and the printed "Tassa: 12,50 Euro" and "Importo: 20,25 Euro". Those values only come out right if parsing and printing both use Italian conventions.